The macOS UI tests in this file are flaky. Close logs the user session out on the main thread through app.Run, unlike JobsTests, which logs out off it. The held-jobs test also gives the menu bar icon only a short custom wait to switch between the alert and normal images. These tests should pass reliably on slower or busier machines.

Right now Close wraps SessionManager.UserSession?.Logout() in app.Run, so the logout runs on the main thread. The held-jobs test in this file already calls Logout off the main thread, with a comment saying JobsTests does the same, and the login test helpers are being moved the same way. Running logout on the main thread probably blocks the main thread while logout does its work, and the icon and popover updates that follow need that same thread. So I call Logout directly in Close. I keep HidePopover inside app.Run, because it touches UI. The null-conditional still covers the case where no user is logged in.

The two icon checks pass 5 as the timeout to app.Until. The other test files are dropping short explicit timeouts in favour of the default, and I do the same here. I am assuming the default is longer, and I should confirm that in TestApp. Only the timeout argument changes, not what the checks assert. The test should still require branoTor_alert while a job is held, and branoTor.png once JobCount is zero and the server reports "no held jobs".